The Facebook offer screen reports its deep-link analytics events through the `FacebookOfferState` values (already claimed, expired). The rest of the codebase is moving its analytics calls onto the shared `SC*` event enums. This screen should send the same event codes through that shared scheme, so the reporting stays consistent and the older values can eventually go away.

Right now there are two branches that call `SendFBDeepLinkEvent` with a `FacebookOfferState` member. The already-claimed branch passes `AlreadyClaimed`, and the branch where `GetRewardInfo().CanReward()` is false passes `Expired`. Both send an amount of 1. The claim path elsewhere is switching to `SCEventFBDeeplink.eSCEventFBDeepLinkRewardClaim` cast to int. So `SendFBDeepLinkEvent` probably takes an int now, or will after the same migration. These two call sites have to match it, using `eSCEventFBDeepLinkRewardAlreadyClaimed` and `eSCEventFBDeepLinkRewardExpired` with an explicit `(int)` cast. I could keep the old enum and just cast it, but that only holds if its numeric values happen to line up. The shared enum is the reference the rest of the migration uses, so I'll use that. The literal 1 and the nearby `SendFacebookOfferInfo` calls stay exactly as they are.

The risk is a value mismatch. If the old `FacebookOfferState` numbers differ from the new `SCEventFBDeeplink` ones, the reported analytics codes change. That still needs a look. A test should check that each branch emits the intended event code: already claimed, expired, and claim. I also want to find any remaining callers that still pass `FacebookOfferState`.